The function-icon lookup in FunctionModuleManager has two readability problems. It uses raw module ids 60001–60003 to pick the task, sign-in and lottery buttons. The icon-enabling loop names a local variable `transform`, which hides the component's own property. I want the code clearer, with behaviour unchanged.

Right now the loop over functionalModules calls GetFunctionIconByID and stores the result in a local named `transform`. That hides MonoBehaviour's own transform inside the loop and is easy to misread. I'll rename it to `icon`, since it only ever holds a button's Transform or null. In GetFunctionIconByID, the switch on int.Parse(id) compares against bare literals. Nothing there says that 60001 is the daily task, 60002 the daily sign-in and 60003 the lottery. I'll switch on the named members of FuntionModuleId (dailyTask, dailySign, lottery), keeping that type's existing spelling. They have to be compile-time int constants for case labels to compile, and their values must be exactly 60001, 60002 and 60003. I still need to check that before relying on them.

Behaviour should stay identical. Non-numeric ids still make int.Parse throw. Unknown numeric ids still leave trans null, so the loop skips them. A test should confirm that each of the three ids returns transTaskBtn, transSignBtn or transLuckyBtn respectively, and that any other number returns null. Similar renames of vague names elsewhere in the project go with this, but they don't affect this file.